Comparing two timecode records in the Comtrade parser throws a NullReferenceException when a record was parsed from a line with only one field, because its local code is left null. Equality should work for such records and simply compare the codes, nulls included.

When the parsed line has only one field, the parser skips setting LocalCode and leaves it null, and an existing comment already notes that Equals then throws. The Equals method calls LocalCode.Equals(other.LocalCode) as an instance call, so a null LocalCode on the left-hand object dereferences null. TimeCode uses the same instance call, and the parsing code doesn't clearly guarantee it is always set, so it can fail the same way.

I'll switch both string comparisons to the static string.Equals, which handles null on either side: two nulls are equal, and null against a value is unequal. This keeps the ordinal comparison the instance call already did. The other option, defaulting LocalCode to an empty string during parsing, would change what callers see as the parsed value and would make a missing code equal to an explicitly empty one. I'd rather not do that. The stale half of the comment goes too. Tests should cover equality between two one-field records, between a one-field record and a two-field record, and that neither case throws. They should also check GetHashCode, if it exists, for the same null issue.